When every monster is killed at once, a hurdle that dies that frame still goes through the remaining hit checks in the same update, so it can be handled twice. Separately, on map 3, springs count toward the monster-kill activity tally. Both should stop: a dead hurdle does nothing more that frame, and only real monsters count as map-3 kills.

In the update path, when `main.isAllKilling` is set, the hurdle calls `Die()` and then falls through. A comment there says so outright: the hit tests below, starting with the `main.player.isBig` branch, still run on a hurdle that has just died. That can probably trigger a second death or a player interaction on an object that is already gone. I'll jump straight to the existing `checkComplete` label right after `Die()`. That skips the hit tests but still runs whatever completion logic is at that label, which an early return would skip. I'll delete the stale comment.

In `Die()`, the map-3 kill is added before the spring return, so springs count too, as the doc comment admits. I'll add `isSpring == false` to the `MapSelect == 3` condition and drop that comment. Tests should check that map-3 kills skip springs, that ordinary hurdles still count, and that an all-kill frame calls `Die()` only once.